Several identifiers in the MQTT connection class are misspelled, and two of them are public statics that other code uses: the armed power-off threshold dictionary is spelled "Tricker", and the print-finished event is spelled "Finised". Subscribers and tests have to repeat these typos, which makes the code harder to read and to search. A few local names have the same problem, and so does the electricity-price variable in the print-job cost calculation. Every such name should be spelled correctly, and nothing about behaviour should change: arming, switch-off, event firing and cost calculation all stay as they are.

When a printer's status leaves Printing, the MQTT class resets PrinterJobFlag and raises the static OnPrintFinised event. If the printer has PowerAutoOff set to 1, it stores PowerAutoOffTemp in the static PowerOffTricker dictionary under the printer id. A later message with status Finish checks that dictionary, compares the threshold against the previous message's nozzle temperature, and calls SwitchOff through a local named tasomotaCommands. It then removes the entry. ConnectClient attaches a private handler named MqttApplicationMessageReceivedevent, and the settings branch opens its DataContext through a local named cotext. All of this works. The names are simply wrong, and the two public ones spread their spelling into every caller.

The fix is a plain rename: PowerOffTrigger, OnPrintFinished, MqttApplicationMessageReceivedEvent, tasmotaCommands and context. I considered keeping the old public names as obsolete forwarders for one release. An event forwarder needs custom add and remove accessors, though, and a second dictionary property that returns the same instance adds noise for no gain. As far as I know, every consumer lives in this solution, so renaming all references at once is cleaner. I still want to search the whole project for "Tricker" and "Finised" to confirm nothing else, such as a script or a reflection lookup, refers to them by string.

The handler rename has one detail that matters. ConnectClient first unsubscribes and then subscribes the handler, so that calling it again does not register it twice. Both operations must name the same renamed method, or the unsubscribe silently stops removing anything and a reconnect doubles the handling of every message. I rename both together.

The settings branch is a different case. There, cotext is a using-declared local, and renaming it to context has to stay inside that block. The status branch already declares variables called context ahead of its own try and finally blocks, and I check that the new name does not collide with any of them. It looks like separate branches, so it should compile cleanly, but the compiler will confirm it.

Outside this file, the print-job event handler subscribes with MQTT.OnPrintFinised += MQTT_OnPrintFinised. I rename both the event reference and its handler method. Its cost calculation uses a local named electrryekWh, and the parse target is parsedkWh. I give them names that say what they hold, a price per kWh, and keep the 0.35 default, the invariant-culture parse and the multiplication exactly as they are. The power-off test asserts that the dictionary no longer holds the printer id after switch-off, so it has to reference PowerOffTrigger.

For tests, the behaviour is meant to stay identical, so the existing power-off test should pass unchanged apart from the renamed dictionary. It waits until the plug is off and the message has been processed, then checks that the entry is gone, which still pins down disarming after the switch-off attempt. Beyond that, the build is the main check: any reference left over would fail to compile. A final text search for the old spellings should find nothing.